The `PowerUp` enum's members are being renamed from all-caps (`EXTRATIME`) to PascalCase (`ExtraTime`), in line with the new power-up payment code. The classic-mode extra-time availability check still uses the old member name and must move to the new one. Its behaviour has to stay the same.

This action decides whether extra time can be offered. It looks in `powerUpsUsed` for `PowerUp.EXTRATIME`, then asks `powerUpService.CanUsePowerUp` for a receipt. If extra time was already used, it rebuilds the receipt with the same `paymentFrom`, `amount` and `balance` but marks it unsuccessful. The new `CurrencyMapper` refers to PascalCase members such as `PowerUp.Bomb`, `PowerUp.DoubleGuess` and `PowerUp.Skip`. That suggests the enum now has `ExtraTime` instead of `EXTRATIME`, so this reference has to be renamed to keep compiling.

Only the name changes. I keep the rest of the logic as it is, including calling `CanUsePowerUp` even when extra time was already used, as the existing comment requires. `CurrencyMapper` sends `ExtraTime` to `Currency.ExtraTimes` through its default branch, so the mapping works without an explicit case. Other uses of the old uppercase names probably remain elsewhere and need the same update. The existing tests for this action need a look for the old name too: one case where extra time is already used and the receipt keeps its source, amount and balance with failure, and one where it isn't and the service receipt is returned unchanged.